Several places in the data and expression code cast values to the type they already have, or apply `as` to a generic result that is already the target type. The noise hides intent and makes readers wonder about hidden conversions. The code should express the same behaviour without these casts.

In the union-building loop, `statement` comes from `item.Statement as RawBuildStatement` and is null-checked, yet `AddParameters` is then called through a second `(RawBuildStatement)` cast. The `union.Add` call also casts `item` to `UnionElement` to read `UnionType`. The first cast is plainly redundant. The second is probably redundant too, if the loop variable is already typed as `UnionElement`. I still need to confirm the collection's element type, because if `item` is declared more broadly, dropping the cast will not compile. When the static type matches, behaviour is identical: no new null or invalid-cast path appears. The `SqlSelectStatement` cast on `ParseStatement` stays, because it is a real narrowing of the parser's result, as the comment describes.

The same cleanup applies elsewhere. `AdoDbCommand` casts `DbTransaction` and `DbCommand` values that probably already have those types, which I should verify. The expression code applies `as` to `GetService<T>()` results that already return the requested interface, and the null check after them remains. Nothing changes behaviour, so existing union-parsing and command-creation tests should simply keep passing.